Three level behaviours need fixing and covering by tests. The delayed panel tween fires only once, so a panel whose object is disabled and enabled again never replays its tween. When the thief reaches its last waypoint and loops back to the first, the waypoint colliders are not switched over, so the route can stall. Pausing and resuming a level must leave the player's "Sound" preference as it was.

ActivateOnEnable starts its delayed PlayTween coroutine from Start, so it runs once per object lifetime. Moving it to OnEnable makes it replay, but that breaks the current panel test. Add<ActivateOnEnable> probably attaches the component to an active object, so OnEnable would fire at once, before delaySec and EasyTweenStart are set. The test has to build the object inactive (Obj with the active flag false, probably), add and configure the component, and only then call SetActive(true). After that the existing timing checks hold: hidden at 0.9 seconds, shown after another 0.2.

For the thief, the wrap-around branch in EnemyRunMechAnim sets curretTargetNumber to 0 but leaves the colliders as they were. It should disable the collider of the waypoint just reached and enable waypoint 0's. In the run test I send OnTriggerEnter to the thief with waypoints[1]'s collider, which in this setup is probably the last waypoint, so it takes that branch. The test then pins down that the index is 0, waypoint 0's BoxCollider is enabled and waypoint 1's is disabled. After that the existing caught step runs. For pause, UIController.PauseGame will capture the Sound preference, and how resume uses it still needs a look. The test sets Sound to 1 before PauseGame and asserts it is still 1 after ResumeGame, so a pause/resume cycle that changes a preference of 1 fails the test. The FollowDog, DogScript and DefuseScript fixes are not covered by these tests.